When an ID3v2 text frame is saved with Unicode turned off and ID3v2.4 output also off, it is written in the non-Unicode encoding. ID3v2.3 readers then get the wrong encoding for non-ASCII text. In that v2.3 case the frame should be written as BOM-prefixed Unicode.

Today both SaveToStream and updateTagSize decide the frame's text encoding from modes.SaveInUnicode alone. When it is true, textEncoding is set to Id3V2TextEncoding.Unicode, and the size becomes 1 plus JalveLio.GetLengthOfUnicodeBOMString of Content. When it is false, the code takes the other branch. That branch is probably ISO-8859-1, or UTF-8 under v2.4. For a v2.3 tag, UTF-8 is not a legal encoding, so the one sound choice for arbitrary text is UTF-16 with a BOM. I want Unicode whenever SaveInUnicode is set or SaveId3V24 is not set.

The condition has to match in both methods. updateTagSize computes frameSize, and SaveToStream writes the bytes. If they disagree, the size in the header won't match what is written, and every later frame is misread. So I apply the same OR-condition in both places rather than adding a separate setting.

A test should save a non-ASCII value with SaveInUnicode false and SaveId3V24 false. It should check that the written encoding is Unicode and that frameSize equals the bytes actually written. It should also save with SaveId3V24 true and Unicode off, to check that this case still takes the non-Unicode branch.